In SkillManager, several methods use a local named `num` for unrelated things. In one place it is a SkillNum slot, and in another it is an integer offset computed from an animation state code. The name says nothing about what the value means, so these methods are harder to read and review than they should be. The locals should get names that describe their role, with no change in behaviour. The same tidy-up applies to vague `obj` locals in the stage-setting proxy helpers.

At present the per-slot loop builds `num` as `SkillNum.Skill1 + i` and passes it to SetSkillPack, either with the learnt skill or with the first-level skill from `group.skill`. ChangeSkillPack also stores GetSkillNumFromTable's result in `num` and checks it against `SkillNum.None`. The method that maps animation data to a slot reuses the same name for a plain int: `aniData.statecode - estateCode.ATTACK1`. It range-checks that int against `SkillNum.Attack1` and `SkillNum.Quantity`, then casts it. So one identifier means a typed slot in two places and a raw index in the third. That ambiguity is the whole problem.

I'll call the typed values `skillSlot` and the integer `slotIndex`. That keeps the enum-versus-int distinction visible right where the cast happens. I could use a single name everywhere, but that would hide the fact that the third method works on an unchecked integer until the bounds test passes. The rename is local only. The conditions (`< Attack1`, `>= Quantity`), the `None` early returns and the null/length guards on `skills` and `group.skill` must stay exactly as they are.

The two StageSettingDataProxy helpers get the same treatment: `obj` becomes `spawnGroupProxy` and `sectorProxy`, which are still returned unchanged. No public signature changes, so no callers need touching. The existing behaviour is the thing to pin down: slot assignment for learnt versus default skills, and `None` for out-of-range state codes. A compile and a quick run of any tests covering those paths should confirm nothing shifted.